When the "older than" dialog or the upload-site dialog is dismissed from the keyboard (Return for OK, Escape for Cancel), the main window can stay disabled, as if the modal dialog were still open. Dismissing either dialog should always hand control back to the main window. The caller must still be able to read the user's choice afterwards.

Right now butOK_Click and butCancel_Click in FormOlderThan set blnOkPressed and then call Me.Hide(). FormUploadSite's cancel handler does the same. Hiding a form that was opened modally does not reliably end the modal loop, and the owner probably stays disabled. That matches a main window that stays unusable after Escape. The fix is to set Me.DialogResult to OK or Cancel. That is the normal way to finish ShowDialog: the modal loop ends, the owner is re-enabled, and the form is not disposed. So blnOkPressed, dtDate and the other pickers can still be read afterwards, and the class summary should say "end the dialog without disposing it" instead of "hide". I could call Close instead, but that goes through the closing path, and setting DialogResult says exactly what was chosen. The caller may also want to check the return value of ShowDialog later.

Whether Return and Escape reach these handlers depends on the forms' AcceptButton and CancelButton wiring, which still needs a look. The tests should send real keys through the X server, not PerformClick, because the problem shows up on the keyboard path. Pressing Escape on FormUploadSite should leave FormMain enabled and send nothing. Pressing Return in FormOlderThan should still run the advanced delete with the chosen date and raise the multiple-file confirmation.